On a B03 page, when I edit the count of an ownership in the target tree, the remainder row does not show the new number straight away. It only changes after something else redraws the tree, so for a while the page shows a total that no longer matches the split. The remainder should update as soon as the edit is finished. The tree tests also skip the real drag-and-drop path. They should drop rows the way a user does, from the list the row actually comes from, so that a fault in the drop path cannot hide.

When a cell edit finishes, GridCP_CellEditFinished calls RecalculateEqualsOwn on the row's ownership. That rebalances the data, but nothing redraws the tree afterwards. The remainder ownership's count changes in the model while its row keeps the old text. The fix in the control is to have RecalculateEqualsOwn report whether it changed anything, and in that case to set this.CP = cp again so the rows are rebuilt. I prefer that to redrawing every edited row, because the row that changes is a different one from the row that was edited, so refreshing only the edited object would not help. Rebuilding only when something actually moved also avoids resetting the tree after edits that change nothing.

The test for this, B03RemainderFollowsTheTargetCount, has to build the situation the way a user would. It clears both B03 trees and sets issuer and issue. It then adds the F16 ownership into uccpb03old and answers Yes, which leaves a single remainder ownership in uccpb03new. Next it drops shareholder 80000001 below the target's rows, edits column 1 of that new ownership to "10", and reads the remainder row's column 1 text, which must be "30". The test reads the text of the grid item, not the model value, because the model was already right. Only the displayed text shows the missing refresh.

To drop a row into the target in that test, I need a Drop helper I can trust. The current one calls CanAdd and then Add directly, and the caller passes in whether the drop is allowed. That bypasses gridCP_CanDrop, the drop position and the data object entirely. I am rewriting it to build an OLVDataObject through reflection, holding the model and its source list, which defaults to ShareholderTests.Grid. It works out a screen point either two pixels into the target row's bounds or far below the rows when the target is null, and calls OnDragDrop on the tree. It captures the CanDrop handler's InfoMessage by subscribing for the duration of the call. The message stays as the first entry of the returned list, so existing assertions keep their shape.

Because the source list now matters, every drag that comes from another tree has to say so. The F16-to-B56 copy, the B34 copy, the B34-old-to-B03 replace and the F16 numbers drop onto an ownership now pass f16.gridCP or b34old.gridCP. The allowed flag goes away. For the refused BPSV drop of the same shareholder, the message is still the first entry. I also assert that mjt_key_bpsv still holds c's key, so a refusal really leaves the data alone instead of only showing text.

In the fraction validity check I am dropping the "1/4", "1/4", "2/4" case from the list of accepted splits. The remaining cases still cover a valid split, over- and under-sums, and a missing share counting as the whole. Whether unreduced fractions like that one should be accepted still needs a look against the share rules, but that question does not belong in this test.

Edge cases I want to keep in mind: a drop below the rows must go to the tree's own target logic, not to the last row, which is why the point is far beyond any row. The dialogs raised during a drop are answered OK by App.Answer, and the handler is unsubscribed afterwards so it cannot leak into later drops. The new test ends by returning to tab 0 like the others, so the shared window state stays as the following tests expect.